The incoming-call popup can draw the caller's status line overlapping the title bar. That hides who is calling or what the call state is. The calls test should catch this layout regression by checking that the status line sits fully below the title bar when a call rings in.

Right now the incoming-call test places a call from 102 to 101 and opens the CCallControl_IncomingCall popup. It checks that lblContactName reads "Bob", presses tsArrAnswer and waits for the PBX to report the call connected. Nothing checks where things are placed on screen. So a layout slip that pushes lblCallStatus up into pnlTitleBar would pass silently.

I want one more assertion, made on the UI thread through m_Ca.Ui, right after the name check and before answering, while the popup is still in its ringing state. The label may sit inside nested containers, so I convert its bounds into popup coordinates with the ConferenceCa.Within helper. Then I compare its Top with the title bar's Bottom. Top being greater than or equal to Bottom allows the label to touch the bar but not overlap it. This probably assumes pnlTitleBar is a direct child of the popup, which I should confirm. I reuse ConferenceCa.Field to reach the private controls instead of adding new reflection code. The failure message should say the caller is under the title.